Saving a terrain screenshot sometimes captures the screen before the Terrain form has been repainted in its new position. The saved PNG can then miss the terrain or show stale pixels. Every save path should store an image that matches what is really on screen.

Right now each save routine builds a Bitmap the size of Pantalla, makes a Graphics from it and calls CopyFromScreen straight away. Before that, the Terrain form has been moved, resized or had its pictures toggled. Those changes only reach the screen once the message loop handles the paint messages. We are still inside a click handler, so the loop hasn't run, and the copy reads whatever the desktop showed before. The fix is to call Application.DoEvents() just before CopyFromScreen. That flushes the pending paints so the windows are drawn where they have been placed. I'm doing this in both copies in this file. The other file that repeats the same capture-and-save code needs the same call too, or some entry points will still produce stale images.

DoEvents can also run other queued input. That is acceptable here because the capture follows directly and the dialog has not opened yet. A plain Refresh on the Terrain form might not repaint the windows underneath, so a general flush is the broader choice. The test should open a solid-colour PNG as terrain and place the form at a known spot. Then, for each save entry point (toolbar button, both menu items and Button6), it should check that a pixel inside the placed area carries that colour. Menu items should be clicked through their open drop-down, the way a user does.